The Grid layout has two inspector options, a start position for the first child and an animation duration where 0 means an instant snap, that we don't need. Drop them. Children should always lay out from the container's origin and always slide into place with the standard short OutBack animation.

Right now each active child's anchored position is built from `startPos` plus the running `offset`. That is x + offset when horizontal and y − offset when vertical. The offset then grows by the child's size along the axis plus `spacing`. After `DOKill`, the child either tweens with `DOAnchorPos` over `duration` using `Ease.OutBack`, or, when `duration` is 0 or less, gets `anchoredPosition` set directly. Both fields add a branch and inspector clutter for a case we don't use. So I'm removing them: the position becomes (offset, 0) or (0, −offset), and the tween is fixed at 0.3 seconds with OutBack. That is the same as the current default duration. I'm not adding an "instant" flag in their place, because that would keep the branch I'm trying to remove.

The risk is serialized data. Any prefab or scene that set a non-zero `startPos` or a `duration` of 0 will now start at the origin and animate. Those Grid instances need checking, and a parent offset may be needed where a start position mattered. I'm keeping `DOKill` so that re-laying out mid-tween still cancels the previous motion. A test should check three things. First, inactive children are skipped. Second, offsets accumulate size plus spacing, with y negative when vertical. Third, every child ends at the target after a 0.3-second OutBack tween.